In the game-manager install branch, the Start menu shortcut is created from the full desktop shortcut path. The non game-manager branch passes only the shortcut name. The game-manager branch should do the same so both branches produce a consistent Start menu entry.

Right now, when the game manager is installed, the code builds frontendIconPath by combining commonDesktopFolder with shotcutName. It creates the desktop shortcut with CreateShorcut, and only if that succeeds does it call CreateStartMenuShortcut. That call receives frontendIconPath, the full desktop path. The existing comment notes that the non game-manager branch passes only the name. CreateStartMenuShortcut probably expects a bare name and builds its own Start menu location from it, so a full desktop path is the wrong argument here.

The fix is to pass shotcutName and keep the current ordering: the Start menu shortcut is still created only after the desktop shortcut succeeds, and ExecutePinUnpinTaskBarExe(Strings.PinToTaskBar) still runs either way. I should still check how CreateStartMenuShortcut uses its argument to confirm it wants a name. I'll also update the comment so it no longer describes the mismatch. A test should check that after a game-manager install the Start menu shortcut is created from the same name as in the other branch.